The comments around key debounce still say the old keyboard and mouse states are only rolled forward in the INGAME state. Input handling now does this on every update. The comments should match that, so nobody reasons wrongly about debounce behaviour in menus or other states.

The doc comment on Debounce says m_OldKeyboardState is updated only during INGAME. The comment in the INGAME branch, just before m_OldKeyboardState and m_OldMouseState are set from the current states, says the same. It also warns that debounce elsewhere compares against whatever was last stored there. My understanding is that HandleInput now rolls both old states forward on every update, whatever the state. Before I rewrite the text I still want to confirm that in HandleInput and check where it runs relative to the INGAME branch. So I am only fixing the comments. Debounce should say it relies on HandleInput rolling the old state forward each update. The INGAME comment should say that the two assignments just keep the old states equal to the current ones.

I am keeping those assignments. Removing them looks tempting because they are probably redundant now, but that would change behaviour inside the INGAME update, and that is outside this fix. Since no code changes, there is nothing new to test. A useful check is still that a key fires Debounce exactly once per press in a non-INGAME state.